On the account summary page, every time the user moves on to another page and then comes back, the page's native views are torn down and rebuilt. This is slow and drops native view state. Views should be released only when the page is actually closed. The dimming overlay should also start out hidden instead of showing when the page first loads.

In the disappearing handler, the page currently calls `Handler?.DisconnectHandler()` without condition. OnDisappearing also fires when another page is pushed on top of this one, so returning to the account summary means every native view gets recreated. What I really want is cleanup when the page leaves for good. The least intrusive check is whether `Navigation.NavigationStack` still contains `this`. After a pop it no longer does, so we disconnect. When a page is pushed over it, it is still in the stack, so we leave the handler alone. This keeps the existing try/catch and logging in place. Modal pushes are an edge case. The page stays in the regular stack there, so it is kept, which is what I want. It still needs a look whether the stack is updated before OnDisappearing runs during a pop.

The semi-transparent black `blurbackground` is created visible. Once the page is no longer rebuilt on every return, an overlay that starts visible would leave the page dimmed. I'll set `IsVisible = false` when it is created and let whatever code shows it toggle it. Tests should confirm that push-then-back keeps the handler attached, that pop disconnects it, and that the overlay is hidden on first load.